Localized strings break in three ways. First, when a string contains more than one bracketed placeholder block, everything from the first opening bracket to the last closing bracket is treated as one block, so the text between the blocks is lost or garbled. Second, Russian-style plural forms are wrong for numbers above 100. For example, 111 or 112 should take the "many" form, but they get the singular or few form. Third, a parameter only fills its slot when its type matches the marker. A numeric value meant for an "%s" slot, or a text value meant for a "%d" slot, is silently not substituted. All three should render correctly.

The Locale code looks up the text in Lang.localeDictionary and then splits it with Regex.Split on a bracket pattern. The pattern is greedy, so `\[.*\]` matches from the first "[" to the last "]" on the line. If a string has two bracketed segments, such as two pluralizable words, they are captured as one chunk along with the plain text between them. Making the quantifier lazy, `\[.*?\]`, stops each match at the nearest closing bracket, so each segment becomes its own chunk. I prefer this to a negated character class because it keeps the pattern recognizably the same and still allows nested-free content of any kind.

The plural selection switches on number % 10. For endings 1 through 4 it picks the "teen" form (wordCase 2) only when number is between 11 and 19. That check uses the raw number, so 111, 212 or 1013 fall outside 11–19 and get the singular or few form. Russian grammar looks at the last two digits. I will apply the same check to number % 100 in all four cases. Cases 0 and 5–9 don't need the change, because they never hit the teen ambiguity. Edge cases worth pinning down: 11, 111 and 1011 give form 2; 21 and 101 give form 0; 22 and 102 give form 1; 112 gives form 2.

Parameter substitution tries int.TryParse on the parameter. A non-numeric value only replaces "%s", and a numeric one only replaces "%d". A translator who writes "%s" where the caller passes a number, or the reverse, gets a literal marker left in the output. I will let each branch fall back to the other marker. The matching marker is still preferred when both are present, so existing strings behave the same. The alternative, a single unified marker, would mean rewriting every dictionary entry, so the fallback is less invasive. Both branches still remove two characters at the found index and insert the parameter.

Tests should cover several things. A string with two separate bracketed groups should keep its middle text. The plural boundaries listed above should each pick the right form. A numeric parameter should fill a "%s" slot, a string parameter should fill a "%d" slot, and a chunk containing both markers should still put each type into its own marker first. I should also check whether any existing dictionary entries depended on the greedy split, since their output will change.